The test that merges user-added places into the India city list only inserts one new place. With one row, a bug that drops or overwrites later additions would go unnoticed. The test should insert a second place in another district and confirm that both get merged, without disturbing the checks on the first.

Right now the test inserts one row for Khandala Ghat into NewCityAdded through NewAdditionOnCity, runs CopyCityData on a CityIndia, and then, besides confirming CityFileExists is still true, checks three things. The global name count must equal GetCityOnState().Length plus one. Khandala Ghat must appear exactly once. Its data string must be "Mah.#Pune#18:45N#73:24E#". A single row can't show whether the merge handles more than one added record. Code that keeps only the first or last row, or stops after one, would still pass.

I'll insert a second row, Zilpi in the Nagpur district of Mah. at 21:09N, 79:05E. The expected count becomes Length plus two. I'll also assert that the last entry of GlobalCityName is "Zilpi". That pins where this added place ends up, so the test will need re-checking if the merge order changes. The Khandala Ghat checks stay as they are, so they still confirm the first addition survives alongside the second. The related test for CityIndiaA gets the same treatment: a second added place, Azizpur, a count of 538, and a check on its position.